The database row resolver no longer matches the column source kinds it switches on. Several cases name members that probably no longer exist on `DatabaseColumnSourceKind`, so the build fails. Those members cover the run identifier, the elapsed time, the failed cycle count and the criterion minimum and maximum. Other files have the same kind of drift in other enums. The resolver should use the names the enum actually declares. Each column source must still produce the same value as before: the run id as a "D" GUID string, elapsed time in seconds, and cycle counts as longs.

Today `DatabaseRowValueResolver` maps each `DatabaseColumnSourceKind` to a value in two switches, one for run-level columns and one for criterion columns. Some arms use names that probably don't match the enum's declared members. Those arms are `RunIdentifier`, `ElapsedSeconds`, `FailedCycleCount`, `CriterionMinimum` and `CriterionMaximum`. The declared names look like `RunId`, `Elapsed`, `FailedCycles`, `CriterionMinValue` and `CriterionMaxValue`. Callers elsewhere show the same drift. `ProcessWorkspaceState` uses `MetadataField` and `ActionCommandDiagnostics` uses `ModelMetadata` and `NotMapped`, where the enum appears to use `Metadata` and `None`. Because a switch arm naming a missing member fails to compile, the fix is to correct every reference rather than work around it.

I could rename the enum members to fit the old spellings instead. I would rather align the references with the declarations. Column mappings are probably persisted or exchanged by enum name, so renaming declared members could quietly break saved configurations. Whether persistence really goes by name still needs a look. Inside the resolver only the case labels change. The value expressions stay exactly as they are: `run.RunId.ToString("D")`, `run.Elapsed?.TotalSeconds`, `(long)run.FailedCycles`, `criterion.MinValue` and `criterion.MaxValue`. I also need to check that `IsCriterionSource` and any other sets or lookup tables keyed on these kinds use the corrected names. If one still lists a stale name, criterion columns could lose their source-id remapping.

A test should cover one run or criterion fixture per source kind and assert the exact value and type. It should check that the run id comes back in "D" format and that elapsed time is a nullable double in seconds. It should also check that the cycle counts come back as longs, and that min and max read from the criterion's `MinValue` and `MaxValue`. A kind without a mapping should still fall through to null.